When a ZIP is received in Recepción mode, the data-entry form opens, but nothing checks that it shows which entry it belongs to or that the received data is displayed and locked against editing. The window title should end with the entry identifier, the received data (such as the CIF/NIF) should be filled in, and the company/entity section should be read-only so the receiving clerk cannot change what the applicant sent.

The reception test currently first asserts that `Instancia.ObtenerInstanciaForm()` returns something non-null. Then it checks `mlform.Modo`, `PathDatos`, `Datos.IdentificadorEntrada` and the fingerprints. Nothing verifies what the user actually sees. The desired behaviour is that the received form shows its origin and is not editable, so the test should pin that down. I'll hold the form in a typed local `entrada` of type `frmEntradaDatos` instead of calling `ObtenerInstanciaForm()` twice. That variable is reused for `MdiParent` when checking the principal window.

The test should assert three things. First, the title ends with " - ENTRADA-2024-0001", the same identifier passed to `RecepcionaZip`. Second, `txtCifNif.Text` equals "B12345674", which is probably the value `GeneraZipSolicitud` writes into the request. I still need to confirm that fixture. Third, `gbxEntidadEmpresario.Enabled` is false. Disabling the whole group box, rather than setting each textbox to ReadOnly, keeps the values visible and blocks edits in one place. The form code probably needs to set the title and disable the group when `Modo` is `Recepcion`. The controls must also be reachable from the test assembly, so I need to check their access modifiers. The existing checks on the principal window's title and `SubItemGenerarZip` stay as they are.